Many enum members in Beyond.GEnums and the SNS enums carry a comment saying which Lua glue reads them as the nil default. That comment names ObjectTranslatorExtensions.10, which is not a readable reference. The comment should name the actual glue class, so readers can find where each default is consumed.

Right now every enum member that serves as the nil default has the same comment. In this file that is Stone after Harvest = 4 and Add after Enum = 6. The comment points at ObjectTranslatorExtensions.10. The numeric suffix doesn't tell anyone which extension class does the reading, so the comment is useless as a pointer. The glue that handles these SNS and spaceship enums is probably ObjectTranslatorExtensions.SNSAndSpaceshipGEnums, so I'll name that. Before relying on it, I still need to check that the class is really called that.

This is a comment-only change. Member names, order and implicit values all stay as they are, and the Token attributes are untouched. Nothing compiles differently, so there is no behaviour to test. Because the identical comment sits in many enum files, I'll replace it everywhere in one pass. A search for ObjectTranslatorExtensions.10 should then find nothing left.